A user who published one project and then opens a second, never-published project in the same session can still save 投稿详情 in the 发布 dialog. The category, tags and activity chosen there are written onto the game published earlier from the other project, quietly overwriting its details. A project with nothing published should not be able to save details at all. The user should get the usual prompt to publish first, and the earlier game's tags should stay untouched. The existing path, saving details after publishing a test version, must keep working.

When the 发布 dialog opens, a check thread reads the project's publish status. When that status comes back as 0, meaning nothing is published for this project, the branch only clears main.lblMessage. It leaves downLoadUrl and the static MakePack_New.webindex as they were. webindex is static, so after the first project is published it still holds that project's game index. The 投稿详情 save then probably treats the second project as if it owned that game and sends the new tags there.

The fix belongs where the status is learned. In the returnvalue == 0 branch I clear downLoadUrl and set MakePack_New.webindex to "-1", so a project with nothing published has no game of its own. Resetting webindex when the dialog is built would be the wrong place, because the real answer is only known once the check returns. I expect the save path already refuses when webindex is "-1" with "您尚未发布过作品呢，请先发布一下吧！", but I still need to confirm that check exists and that it runs before any request goes out. I also need to check that nothing else reads a stale downLoadUrl for an unpublished project.

The tests need two things. The existing AnswerBoxes helper clicks boxes away without recording them, so I give it an optional List<string> that collects each box's msgbox_text, read by reflection. Without that list it behaves as before. The open, switch-tab, choose, press 确定 sequence would otherwise be written twice, so I move it into a saveDetails helper that returns the collected texts. Waiting only for checkThread to finish may not be enough, so the helper also waits until lblMessage no longer contains "正在读取打包状态". That keeps it from pressing 确定 before the status is applied.

The extended test keeps the published case: 保存成功！ appears and state.json holds the tags "恋爱", "奇幻" and "夏日活动". It then creates and saves a second project, "未发布", for the same user. It snapshots state.json, ticks a 标签 and presses 确定, then checks two things. The refusal text must appear, and state.json must be byte-for-byte unchanged. That second check shows the earlier game was not touched, not just that a message was shown.